After the notification app restarts with a settings file that has notifications and database updates turned on, unticking both boxes in the settings form and saving does not reliably stick. Unticked boxes should be written to the settings file and take effect in the running app.

At startup, Program loads the external settings file through AlriVanSettingsReader.ReadFromFile, a helper in Infrastructure.Shared.Utils, before it initialises the domain singleton. The save path works through the domain type, AlriVanSettings. Having load and save go through different code is probably why a restarted app handles true to false changes wrongly. I want startup to read through AlriVanSettings.ReadFromFile so one type owns both directions. The using for Infrastructure.Shared.Utils is then no longer needed here. Whether the old reader is still used elsewhere still needs a look. The null branch stays as it is: a missing or unreadable file gives null, and the app starts unconfigured and shows the settings prompt.

A test should seed the file with both flags true and a short SQL connect timeout, since no server runs in the test. It should then invoke Main, and on the first Idle open SimpleSettingsForm, untick both boxes, click save and exit the thread. It should assert that the file holds false for EnableNotification and UpdateDatabase, and that AlriVanSettings.Instance.EnableNotification is false. Finally it should restore the file and the previous Instance.